When a recruitment plan is copied, or a copy is written back, the recruitment units do not reliably end up under the right recruitment activity. Units from one activity can appear under a different activity of the new plan, or under an activity that belongs to another plan. Each copied activity should carry exactly the units of the activity it came from. This matters because plans are routinely duplicated, and misattached units give wrong positions, targets and headcounts per activity. The fix should not change which activities and units get copied or which columns they take.

In the lower loop, each row of RecAct is inserted into RC_RecruitActivity with an ID that the database generates through NewID(). Because that ID never comes back to the code, the unit inserts that follow take their RecruitActivity_ID from RecAct1.Rows[z]["ID"]. That assumes RecAct1 lists the new activities in the same order as RecAct and holds exactly the matching rows. Nothing guarantees that ordering, so index z can point at the wrong activity and units get attached to the wrong parent. I will generate the activity ID in C# with Guid.NewGuid() before the insert, write it into the activity row, and reuse it for every unit copied under that activity. That removes the index pairing for this link. Re-reading the inserted row afterwards would need a lookup key that can tell duplicate activities apart, and the copied rows don't have one. Unit IDs can stay on NewID() because nothing later refers to them.

The upper block has the same kind of problem. It pairs activityCopy, loaded with GetRecruitActivityCopy(BCopyID), with activity, loaded with GetRecruitActivity(dataid), and walks both by the same index i. The second list is taken from a different source than the first, so the rows probably don't match one to one. Loading it with GetRecruitActivityCopy(rowid) makes both sides come from the same kind of query. I still need to check what rowid holds at that point and whether that query returns rows in a stable order. If the two lists can differ in count or order, this pairing stays fragile.

A test should copy a plan that has at least two activities, each with different units. It should check that every new activity's units match its source activity by count and by Position_ID and Dept_ID, and that none point at the old activity IDs. It should also cover an activity with no units and two activities with identical names.